Many source files carry disabled using directives with the note "(namespace declared nowhere)" or "(declared nowhere, unused)". These notes make claims about the rest of the codebase that no one keeps current. The disabled directives should read as plain commented-out imports, and unused aliases should still be marked as unused.

In this file, five using directives are commented out: Evdavik.BaseModules, Evdavik.Data, Evdavik.Docs, Evdavik.Presentation and norlebex.DropZone. Each carries the prefix "(namespace declared nowhere)". The other changed files follow the same pattern. A few put the note at the end, as in the Distribution editors. Alias lines such as rangeproperties, App and SIDS say "(declared nowhere, unused)". The "declared nowhere" part states something about the whole solution. Nothing checks it, so it can go stale as soon as one of these namespaces appears again, and it clutters the header.

I keep the directives commented out and only strip the note, leaving a bare "// using X;". Deleting the lines would also work, but keeping them records what the files once imported. The alias lines keep "(unused)" because it says why the alias is disabled. No active using changes, so compilation should be unaffected. Other files with the same note probably still need a look.